Saving a configuration whose licence key is empty, as it is after Load Defaults, produces a config image that does not read back correctly. Every field after the licence key comes back wrong, because it is no longer where the reader expects it. A configuration should survive an encode and decode round trip whatever the length of its licence key, so a defaulted setup can be saved and loaded safely.

Today EncodeRawConfigData writes one byte for each character the licence key holds, while DecodeRawConfigData always reads a fixed 15 bytes for that field. The decoder's own comment admits that only a 15-character key keeps the later fields at the offsets it uses. An empty key therefore pulls the operating mode, code pages, input flags and messages forward. The decoder then misreads all of them, even though the CRC check passes and configValid is set. I make the writer match the reader by always emitting 15 bytes and padding a shorter key with zeros. The other option, letting the decoder follow a variable-length key, would change the image layout that the rest of the decoder's fixed-offset reads, and probably the receiving device, depend on. Once the writer pads, I can cut the decoder comment down to say that both sides use a fixed 15 bytes.

In the tests, filledConfig takes an optional key and falls back to the encoded licence it used before, so existing callers still behave the same. The round-trip test becomes a theory with two cases, a full key and an empty key. The decoded LicenseKey is a 15-character string that now carries trailing NULs, so the comparison trims '\0' first. The rest of the assertions stay as they are, and in the empty-key case they are what check that every later field still lands at its expected offset.